The UA manager still depends on the in-house client controls library: it imports that namespace and sends its error diagnostics through that library's trace helper. The project is moving its client code onto the standard OPC UA stack, and the controls library should no longer be needed. Errors from reading processed data and from acknowledging alarms must still be logged, through the project's own logging.

Today UAManager imports SolriTia.Opc.Ua.Client.Controls and, in three catch blocks, calls that library's Utilities.Trace with MessageType.Transient. In one place the call is fully qualified and in two it is unqualified. The first is the failure path when reading processed data: it logs the message and rethrows. The other two are the alarm acknowledgement paths. These return the ServiceResultException's status code when the exception is one. Otherwise they log and return the generic Bad value 0x80000000. The sibling files are already switching to the standard Opc.Ua and Opc.Ua.Client namespaces and logging through WriteLog, so I'll follow that pattern. I'll probably use global:: on the imports here, since this class sits near a SolriTia.Opc.Ua namespace and a bare Opc.Ua could resolve to the wrong thing.

The Transient type is probably gone along with the controls trace. Debug looks like the nearest level in the logger SDK, but I still need to confirm that MessageType.Debug exists there. The control flow stays the same: rethrow, status-code passthrough and the 0x80000000 fallback. I also need to check that WriteLog is reachable from this partial class. I need to check that nothing else in this file still uses a type from the controls namespace. Tests should pin that a non-service exception during acknowledgement returns 0x80000000 and writes a log entry. They should also pin that a ServiceResultException returns its own code, and that a read-processed failure still propagates.